In the tag converter code, the local variable that holds the value passed as the last argument to `CommURL.StringFromParams` is called `commPev`. Nobody reading the code can tell what "Pev" means. It appears in three conversion paths, each paired with `commName`, and it holds either the tag's source name or a structure form ending in `.%%mcurl%%`. I'd like it renamed so the code says what the value is: the original name that goes into the CommURL. The generated CommURL strings must stay exactly the same.

The converter builds a CommURL for each tag in three places. One is the main conversion of a single symbol. Another is a path that forces `tag.Type = TagType.Structure`. The third handles arrays and works on `tagArray`. Each path declares two locals, `commName` and `commPev`. `commPev` starts as the tag's `SourceName`. In the structure branches of the connect-type switch it becomes `SourceName + ".%%mcurl%%"`, and in one of those branches `commName` gets the `%%mcurl%%,` plus OPC PLC name prefix. After the switch, `commPev` is passed as the final argument to `TagSourceLibrary.Data.CommURL.StringFromParams`, together with the device, `commName`, the two numeric arguments 1 and 0, `CommURL.Action.Read` and `CommURL.Scan.Cyclic`.

The trouble is only the name. "Pev" is unclear. Someone working on these methods can't tell from the name what the value stands for, or why it differs from `commName` for structures. From the initial value, the tag's unchanged source name, and from the argument position it fills, this is the original, unprefixed name that the CommURL carries next to the communication name. So I'll call it `commOriginalName`. It sits beside `commName`, and the pair reads as "name used for communication" and "original name". That also makes the structure branches easier to follow: the `.%%m%%` suffix goes on the comm name and `.%%mcurl%%` on the original name.

I'm keeping this to a rename and not restructuring anything. The three methods repeat nearly the same switch, and it's tempting to pull the CommURL construction into a shared helper. That would be a behavioural refactor with its own risks, because the branches differ slightly per path. For example, the array path has its own comment about the BR_WS structure address. The goal here is readability with identical output, so I'll leave the duplication alone and just rename consistently in all three places.

The variables are local to each method, so the rename can't collide across methods. Within each method I have to catch every occurrence: the declaration, each reassignment in the structure branches of the switch, and the argument to `StringFromParams`. If I miss one, the build fails, which is actually reassuring here. I should also check that no `commOriginalName` already exists in those scopes and that no other file refers to these locals. Since they're locals, none should. The comments near these spots don't mention the old name, so they can stay as they are. That includes the note that the `"?"` to `"%%i%%"` replacement runs over the whole built URL, which is unrelated to this change.

None of the logic moves. The initial values stay the same, the conditions on `config.ConnectType`, `tag.Type == TagType.Structure` and `config.IsCoSysDriver` stay the same, and so do the `StringFromParams` arguments and the `Replace` call afterwards. The produced `CommUrl` strings should therefore match byte for byte.

Any test should pin exactly that down. For each of the three conversion paths, and for the connect types with a structure branch, the resulting `CommUrl` for both a structure tag and a plain tag should equal what the code produces today. The cases worth covering are the `.%%mcurl%%` suffix in the original-name position and the plain `SourceName` in the non-structure case. If such comparisons already exist, they simply have to keep passing unchanged.